The DX10/DX11 call encoders write string fields with a length prefix that counts a terminator, but the terminator itself is never written. The stream then holds fewer bytes than the prefix claims. The names need to be written in full with their terminator so the loader reads back exactly what the prefix promises.

Today each UTF-16 encoder writes the UTF-16 byte count plus 2 as the prefix, then writes only the bytes of the string itself. For a name of "ab" the prefix is 6, yet only 4 bytes follow. The loader trusts the prefix, so it probably reads 2 bytes into the next field and leaves everything after that misaligned. The ASCII paths have the same problem: their prefix counts one extra byte that is never written. I prefer to fix this by appending "\0" before encoding rather than by dropping the +2 or +1 from the prefix, because the prefix rule and the loader's terminator-aware reads are probably what other readers expect. The comments saying the terminator is deliberately left out should go, since they would now be wrong.

This has to be fixed the same way everywhere the pattern appears, across both the DX10 and DX11 encoders. That covers region and marker names, resource names, and shader file, function and profile strings. Any EncodeSize calculation should also be checked against the bytes now written. A null name still throws before anything is written, and an empty name now produces a prefix of 2 followed by 2 bytes. A test should round-trip "ab" and "Draw", check that the prefix equals the number of bytes that follow, and confirm the next field reads back correctly.